When ExecuteReader fails before it can return a reader, the connection it opened is never closed, so failures leak connections. Separately, the row count recorded after filling a DataSet is wrong when the DataSet already held tables. Both should behave correctly.

In ExecuteReader the finally block disposes only the command. The intent is that the caller owns the reader and, through CommandBehavior.CloseConnection, closing it closes the connection. That holds only once a reader exists. If Open or ExecuteReader throws, no reader is handed back, nothing else holds the connection, and it stays open. I want the finally block to dispose the connection only when reader is still null. On success the connection stays open for the caller. A using block around the connection would close it on the success path too, and that would break the returned reader. The summary comment needs to describe this rule. A test should force a failure, for example with bad SQL, and check that the connection is closed. A second test should check that a returned reader stays usable.

The fill method sets _recordsAffected from ds.Tables[0]. As the existing comment says, that is the table just filled only when ds held no tables before the call. A caller that passes a populated DataSet gets the count of some other table. Da.Fill(ds, tableName) puts the rows in the table named tableName, so I index by that name. A test should fill a DataSet that already has a different first table and assert the count matches the new table.